Every level builder in the Example scenes sets up its own local helper. The helper creates a food under the level, sets its eat sound to "sound_吃" and sets its eat effect to the "烟雾" smoke. These helpers are near copies of each other and already differ: some accept a size and some fix it at 0.4, and they go by different names such as Put and Eat. The Level_2_YeWai builder is one of them. I want this default food setup defined once and shared by all the levels, so the levels stay consistent and a new level does not need the block pasted in again.

Right now the Level_2_YeWai builder loads the eat clip and the smoke effect into locals. It then defines a local generic Put<T>(name, position, value = 0.1f, size = 0.4f) that calls Food<T> with level.transform as the parent and assigns audioClip and eatEffect. Every food in the scene goes through it: the water pot, the tree, the three fruits, the step food and the last food. The Level_1_YeWai, Level_3_YeWai, Level_2 and Level_3 builders each contain the same closure. Some of those take no size parameter, and Level_3_YeWai names it Eat. The duplication is the actual problem.

My plan is a public static Dish<T>(Component level, string name, Vector3 position, float value = 0.1f, float size = 0.4f) on the shared helper class, placed next to Food<T>. It calls Clip("sound_吃") and Effect("烟雾") itself. The builder-side closures captured locals, so I should check that calling those inside the helper is cheap and returns the same asset each time. Effect goes through Prefab and Host.Asset, so it probably caches. Clip should be looked at to confirm it does too. I take the parent as a Component and not a concrete level type because every level class is different. I keep the defaults the same as the widest local version, so the call sites that omitted size still get 0.4. I also considered a base class for the builders, but that is more machinery than one free function needs.

In this file I delete the eat and smoke locals along with Put, and rewrite each call as Dish<T>(level, …) with the same arguments. The tree still gets its 0.5f and 1, and the last food still gets its 0.2f. Some call sites overwrite audioClip after creation, such as the cooking pot in Level_2 and the gravitation food in Level_3. That still works, because Dish assigns first and returns the food. Level_2 still uses its own eat local elsewhere, so that one has to stay.

To test, I would build each affected level. For each food I would check that it is parented under the level, that it has the same position, value and size as before, and that it carries the "sound_吃" clip and the "烟雾" effect, except where the builder explicitly overrides them. Every food in a scene should also reference the same clip and effect assets.